When a menu PDF page carries more than one category heading, the importer puts every item on that page under the last heading. For example, hot drinks end up filed as cold drinks. Each item should take the nearest heading above it, so multi-section pages import correctly.

Right now, for each page, the parser first scans all lines and keeps overwriting `category` with any line that is at least `CategoryMinSize` and contains "·". Only after that does it walk the lines to pick out names and prices. So every item on the page gets the page's final heading, which is only correct when a page has one heading. I want the heading to be applied as the walk passes it. My plan is to keep a heading cursor `h` that advances up to the current index `i` before each item is handled. That way the category at line `i` is whatever heading came last at or above it. `category` still carries over from earlier pages when a page has no heading.

The loop also moves headings forward even once `i` has gone past the end, then breaks. That way a heading sitting after the last item still updates `category` for the next page, just as the old full scan did. Advancing the cursor lazily keeps a single pass, rather than rescanning backwards from each name.

The test menu should put a second heading, "Soguk Icecekler", on the drinks page, followed by Limonata. The test should then check that Salep stays "Sicak Icecekler", Limonata goes to "Soguk Icecekler", and the commit counts become 4 items and 3 categories.